The Excel ribbon tests check login, logout and whether the metadata sync button is enabled, but nothing checks what the sync button actually does. The main promise of the feature is that pressing sync with an "update document" mapping takes a ProjectWise attribute and writes it into the cell the workbook links to that property. A regression there would go unnoticed. I want an end-to-end test showing that after logging in and syncing, the workbook cell tied to the mapped property holds the value stored in ProjectWise, not the local value it started with.

Right now the fixture's constructor builds a bare Book1.xlsx: one worksheet with empty SheetData and a Sheets list with Sheet1. It has no cell content, no defined names and no link to any template. That is enough for the login and button-state tests. It is not enough to exercise sync, because the sync needs a cell to write into, a way to find that cell from a property name, and a template the mapping can match the workbook against.

I'll enrich the workbook in the same constructor rather than create a second file. A1 gets an inline string "Local title", so the test can only pass if something overwrites it. A defined name "Title" points at Sheet1!$A$1, which is how a property name resolves to a cell. An extended-properties part names "Book.xltx" as the template. Beside it I'll create an actual Book.xltx under root as a Template document. It carries custom document properties Title and Status with empty values, which gives the template a property list to match. Keeping all of this in the shared fixture means every test opens the same workbook. The existing tests don't look at cell contents, so the extra content probably doesn't affect them, but I'll run them to check.

The mapping file and the ProjectWise side are per-test, so they go into helpers. WriteMapping writes a ProjectWiseMetadataMapping.xml into root. It has one PropertySet whose DefaultSyncDirection and Properties are parameters, plus a Template entry pointing at the Book.xltx path, so later tests can vary the direction and properties. For ProjectWise I need the plain.db in datasources.Folder. That's why the constructor parameter now has to be kept in a field. PutWorkbookInProjectWise inserts a document row whose local_path is the Book path, an env_drawings row with the title, and a links row. I shell out to the sqlite3 command line through a small Sql helper instead of adding a database library to the test project. The column names still need a check against the fake datasource schema.

The exchange form that pops up during sync has to be confirmed without user input. Its button, simpleButton3, is a non-public field with an unclear name. The Field helper reads it by reflection, and I'll probably reuse the existing WhenShown hook to click it once the form appears. Call is a matching reflection helper for non-public methods, for later tests. Login, WhenShown and Cell are, as I understand it, existing helpers in the class. I should confirm their exact signatures before relying on them.

One cross-test hazard: AddInEngine.Project is static, and a project resolved during one test could leak into the next and skip the lookup I want to exercise. So the constructor resets it to null before opening the workbook and creating ThisAddIn. I'd rather reset in setup than in a teardown, because a test that fails halfway through might never reach its teardown.

The test itself stores document 100 with title "PW title" and writes a mapping with direction UpdateDoc. The mapping has one property: Title mapped to DmsProperty "title", visible and editable. The test logs in, arranges for the form's confirm button to be clicked, presses ProjectWiseMetadataSyncButton, and asserts that Cell(1, 1) reads "PW title". That pins the full path: mapping lookup by template, reading the attribute from the datasource, and resolving the defined name to the cell. Starting A1 as "Local title" keeps the test from passing without a write. Leaving Status out of the mapping keeps the first case to a single property.